The Element component scripts are cluttered with fully qualified names such as Assets.Scripts.Util.Res and with redundant chains like transform.transform. This makes them harder to read and maintain. Tidy these scripts so references are short and clear, with no change in behaviour.

In Initialize_CoinCost the label is created with Util.Res.Arial, which is a partial qualification, and the position is set through transform.transform.localPosition. A Transform's transform property returns itself, so that double hop is the same object and only adds noise. The coin-cost label should be built and animated exactly as before: the depth, colour, bold style, shadow effect, fade after a one-second delay, and the upward move of 36. Only the spelling should get shorter.

Dropping the prefix on Res works only if Assets.Scripts.Util is imported or the namespace is enclosing, so I still need to check this file's using directives. The sibling Element files get the same treatment. They gain using lines for Data, Util or Page, call AddGo as an extension method, and drop gameObject.gameObject. Since nothing changes at runtime, the main check is that the project still compiles and that no other type named Res makes the name ambiguous.